The LF output test only checks shape and on/off. It never checks that choosing the trigger source reaches the instrument and disables the LF generator group, or that frequency and amplitude edits are sent. Those paths can regress without any test failing, so coverage should be extended.

Today the LfOutput test connects, checks the square shape radio, waits for LFO:SHAP? to report SQU and asserts that the amplitude control is disabled, then goes on to on/off. It never touches the source radios (rbLfoSourTrig, rbLfoSourLfg) or the frequency and amplitude controls. That leaves the trigger source, the disabling of the gbLfoLfg group box, and the numeric writes for LFO:FREQ and LFO:AMPL untested.

I'll keep the existing test and extend it rather than write a new one, since it already has the connected form and the helpers in place, and I'll rename it to say what it now covers. First I select the trigger source, wait for LFO:SOUR? to read TRIG, and assert that gbLfoLfg is disabled. Then I switch back to LFG and sine, because the square shape disables amplitude. I set 5000 and 1.5 through SetVal on the UI thread, passing False for the second argument, which probably suppresses some event, so this still needs a look. I wait until both queries echo those values, and I assert the source is LFG before the square-shape checks run as before. The exact string formatting the instrument simulator returns also needs confirming.